The knowledge JS object's constructor and its two export handlers, ExportRecentData and ExportRangeData, are very hard to read and review. The string lookup helper, the browser, frame and script helpers, the logger, the per-request state classes and their fields and methods all have meaningless names. The handlers' parameters are just "a" and "b". Anyone tracing how a page call becomes a background export has to decode every line first. These names should describe what each thing does, in line with the other partial files of this class. Behaviour must stay exactly the same.

In this part of JsKnowledgeObject, the constructor registers about thirty page-callable functions. Each name comes from a private static lookup, lvdwP4rtSNrAww6YaOt4(id), which forwards to I39m704EPVs. The two export handlers parse the first argument as a JObject and build a nested state object (aus or aut) that holds this in a field (flu or flw). They then push a "1 of N" progress script into a named frame and start the work with new Action(state.flv or state.flx).BeginInvoke. Failures go through yjp6CprtAmk9HoUGYWZT together with a looked-up prefix. The handler signatures are (object a, CfrV8HandlerExecuteEventArgs b). None of these names say what the code does, and that is the whole problem: the logic is fine, but nobody can follow it.

I am making this a pure rename, matching what is already happening in the sibling partial files. There, SendGroup, Edit, Del and the native handlers get Context classes with an owner field and a Run method, and their event parameters become sender and e. Here the lookup becomes GetString. The script chain becomes ExecuteJavaScript(GetFrame(GetBrowser(GetChromium(this.frm)), …), …), and the logger becomes WriteLog. The state classes become ExportRecentDataContext and ExportRangeDataContext, each with owner and Run. The handler parameters become sender and args. The other files call the same lookup DecryptString or LookupText. I could unify those names, but each partial declares its own private helper, so keeping them apart is correct. Merging them would be a separate change with a wider reach. I am leaving OZgm4irtmHCjK5TjfUjn alone in this pass: its role as a format-string source is plausible but not certain enough to name.

The risk is entirely in references I do not touch in this file. The nested state classes, their Run bodies and the helper methods are declared in other partials of JsKnowledgeObject. Every declaration and every use there has to be renamed in step with this file: the aus and aut classes, flu, flv, flw and flx, the four browser helpers and the logging helper. Otherwise the build breaks. The remaining state fields (filename, pagesize, totalpage) keep their names. The new class names must not clash with nested types that already exist, such as KbDeleContext or DeleteResult. Since the two exports need separate contexts, I give them distinct names rather than one shared ExportContext.

Behaviour has to stay identical. Every numeric id passed to the lookup stays the same, so the registered JavaScript function names are unchanged, and each one still binds to the same handler. The order of operations inside the export handlers is also untouched. The null and length check, the early returns on a null JObject, the read of the total count after the file dialog and the Math.Ceiling page calculation all stay as they are. So does the fire-and-forget BeginInvoke, whose errors never reach the handler's catch.

The comments around these calls already describe the behaviour in plain words. I keep them and do not add new ones; the renamed identifiers should now agree with what the comments say.

For verification, the first check is that the solution compiles with no leftover references to the old names in any partial. A test should then confirm that every function name registered by the constructor still maps to the same handler, for example by comparing the set of registered names before and after. It should also drive ExportRangeData with a count that is not a multiple of the page size, to confirm the computed page total, and drive both exports to confirm the background Run still starts once a file is chosen.